The setup custom actions still spell out the Atmel driver INF file names (at32uc3xxx_cdc.inf, avr_cdc.inf, atmel_usb_dfu.inf) and the "productname" saved-state key as raw strings in several places. The FTDI INF names and the other saved-state keys already come from shared named values. Because of this split, the uninstall paths and the batch dpinst argument builder can silently drift apart if a file name changes, and a typo in one place would leave a driver installed. Every reference should use the project's shared definitions, and uninstall behaviour should not change.

Right now the uninstall code for the Atmel drivers shows up in two near-identical blocks. Each calls dpinstInstaller with InstallAction.Uninstall, builds the dpinst path from savedState[Keys.AtmelVCOMDir] or savedState[Keys.AtmelUSBDir] plus savedState[Keys.DPInstName], and passes the INF name as a literal string. There is a third spot, the combined dpinst run that handles "all five packages." It appends /U arguments for infFiles.FDTIBus and infFiles.FDTIPort by name, then writes the three Atmel INF names as literals. The dialog helpers also index the saved state with "productname", while everything nearby uses members of Keys.

The root problem is that the same identifiers appear in more than one place. If the Atmel packages are ever renamed, someone has to find every copy, and missing one means a driver stays behind with no error. The FTDI entries already use infFiles, so the Atmel ones should too: infFiles.AtmelVirtualCOMa and infFiles.AtmelVirtualCOMb for the two CDC INFs, and infFiles.AtmelUSB for the DFU INF. The product name lookup should go through Keys.ProductName. Both of those members need to exist with exactly the current string values. I still need to check the infFiles and Keys definitions and add them if they are missing. "productname" in particular has to match whatever key the install phase writes into the saved state, or the lookup will come back null and ToString will throw.

I could fold the two duplicated uninstall blocks into one helper. That would remove more duplication, but it also changes the structure of two code paths whose surrounding conditions I have not fully traced. Swapping names for named values keeps the control flow untouched and matches the pattern the file already follows for FTDI, so I'm keeping the change to that. While I'm in the window-handle wrapper, I'll return IntPtr.Zero instead of new IntPtr(0). The value is identical and it reads more clearly.

Some edge cases need to keep working as they do now. The x64 check still compares theInstallationPlatform against "AMD64", "amd64", "X64" and "x64", and still skips the USB DFU uninstall unless isInstallAtmelUSBdriverOnX64Systems is set. That comparison list stays as it is. In the combined argument string, the last /U entry has no trailing space while the earlier ones do, and that exact formatting has to stay the same. The order of the uninstall calls, the two CDC INFs first and then the DFU, also stays unchanged.

Since the change only replaces literals with constants, nothing outside this file should need to change, apart from any new members on infFiles or Keys. It is still worth searching the project for other literal uses of these INF names or of "productname", for example in the install path that writes the saved state. Those should switch to the same definitions so everything points at one source.

A test should confirm that infFiles.AtmelVirtualCOMa, AtmelVirtualCOMb and AtmelUSB resolve to at32uc3xxx_cdc.inf, avr_cdc.inf and atmel_usb_dfu.inf. It should also confirm that Keys.ProductName equals the key the installer stores. Ideally it checks that the combined dpinst argument string is byte-for-byte the same as before, including quoting and spacing, and that on an x64 platform value the DFU uninstall is still skipped unless the override flag is set.